Printing an outpatient record through the external entry point that passes a patient and an open date gives incomplete or broken output in two cases. When no saved record content exists for that date, the printer gives up instead of printing the form. When no patient object is available, the header section fails where it draws native place, occupation and marital status. The wanted outcome is that the form always prints, with empty content and blank patient fields where data is missing, so staff can still print a blank or partly filled form.

Today `m_mthSetPrintInfo(clsEmrPatient_VO, DateTime)` sets `m_blnIsFromDataSource`, stores the patient, and builds a new `clsPrintInfo_OutHjalriria`, but it does not set `m_blnWantInit`. Further down, the content is loaded with `m_objRecordsDomain.m_lngGetRecordContent` using `m_strRegisterID` and the open date. If that call returns a value less than or equal to zero, the method returns at once, so `m_objRecordContent` is never assigned and the rest of the setup is skipped. In the page header, `m_strNATIVEPLACE_VCHR`, `m_strOCCUPATION_VCHR` and `m_strMARRIED_CHR` are read straight from `m_objPatient` with no null check.

The fix touches three spots. First, I set `m_blnWantInit = true` in `m_mthSetPrintInfo`, so the data-source path probably runs the same init flow as the other entry points. I still need to check where `m_blnWantInit` is read to be sure it leads to the content load. Second, when the lookup fails I set `objSrc` to null and let execution go on, instead of returning early. The existing cast to `clsOutHjalririaRecordContent` then gives a null `m_objRecordContent`. Continuing with null content matches the goal of printing an empty form and keeps the rest of the setup running, which an early return or an exception would not. Third, each of the three header fields falls back to an empty string when `m_objPatient` is null, which keeps the printed labels in place.

The risk is in what follows. Every later reader of `m_objRecordContent` must handle null, because before this change the early return kept null content out of the drawing code. I need to check the print-page handlers for unguarded dereferences. The same applies to other `m_objPatient` uses near the header, such as name and age, which I should check for the same null access.

A test should cover two cases. The first calls `m_mthSetPrintInfo` with a valid patient and a date that has no stored record, then prints and expects no exception and a blank body. The second prints with a null patient and expects the native place, occupation and marriage fields to come out empty, with no crash.